The NF-e issuer block always reports CRT "1" (Simples Nacional), whatever regime the company is actually registered under. Regime normal companies therefore get notes that misstate their tax regime. The emitted CRT should follow the company's own data, and the fiscal window tests should still reflect a coherent scenario.

Right now GeradorEmitenteNFe writes a fixed "1" into the CRT element, and the comment says it ignores the issuer data. I want it to emit CStr(emitente.CRT), which is the regime held in Empresa.CRT. Once that happens, the UI tests that register ICMS for a product no longer fit. They describe an MG intrastate sale with CFOP 5102 and CSOSN 102 ("Tributada SEM permissao de credito"), and that combination only makes sense for a Simples Nacional company. The test company is probably set up as regime normal, so a 102 code would clash with the CRT the note now carries.

In JanelasFiscaisTests and ImpostoProdutoTests I'm switching TxtCST to "ICMS 00 - Tributada integralmente". Because CST 00 is taxed, I'm also filling TxtAliquotaICMS with "18", and I'm updating the comment to say regime normal. PIS/COFINS stay exempt (07). I still need to check what CRT the fixture company actually holds and whether CmdLancar validates the rate. A test should pin down that the emitted CRT matches Empresa.CRT.